The partial Fertigungsauftrag class file, along with many files across the PPS and WaWi projects, carries a long tail of unused using directives. They clutter the headers, blur the real dependencies between namespaces, and get in the way of moving or splitting modules. The imports should shrink to what each file actually uses, with no change in behaviour.

In the Fertigungsauftrag partial class, the header imports namespaces such as Applications.ArmSupport, Logistik.Basics, PPS.Bearbeitungslinien and its Tools, several PPS.Fertigungsmanagement sub-namespaces, PPS.Personaleinsatzplanung, the PPS.Ressourcen.Anforderungen namespaces, and Fenvito.Dal.Schema.Tables. As far as I can tell, nothing in this file's body resolves a type through them. The imports it does rely on stay: DatabaseLibrary, PPS.Einrichtung, PPS.Planung.Arbeitsgänge, PPS.PPSUtils, PPS.Ressourcen and the WindowsControlLibrary namespaces. I'm pruning by hand rather than adding global usings or aliases. Those approaches would hide the dependency picture this cleanup is meant to expose.

The risk is in C#'s lookup rules. A removed namespace might be the only source of an extension method, or it might provide a type name that the file resolves without qualification. Other parts of the partial class live in separate files, and each has its own usings, so trimming here doesn't affect them. The check is that the whole solution builds cleanly. Behaviour must stay identical, so the existing tests should pass unchanged.